The event-handler attributes in this control spell out every constructor argument, such as false, null and ElementState.None. That repetition is noisy and hides the selector that matters. Handlers should read as a plain binding from selector to method, with no change in behaviour.

Today each handler carries an attribute with every argument written out. OnClickSearch is bound to "#btn_refresh", OnClickAuth to "#btn_auth", and OnModify to both "#btn_relation" and a double-click on rows of "#account_auth_list". Apart from the selector, every argument is a default-looking value: false, null, ElementState.None, ElementState.None. I want to write only the selector. That works if the Click and DblClickTR attribute types accept a selector on its own and apply the same values to everything else. If they don't yet, they need selector-first constructors or optional parameters. I'll check the attribute definitions before relying on this.

Another file moves from the ES alias to ElementState, so the enum naming is being tidied across the project too. Any other use of the short alias probably needs the same treatment.

A test should confirm that each shortened Click attribute ends up with a false flag, a null third argument and ElementState.None in both state slots. The buttons and the row double-click should still reach the same methods.